The terminal properties dialog class has an unreadable placeholder name, `_cdb_`. That name says nothing about what the class does, so the code is hard to follow and hard to search. It should carry a descriptive name, as the other property dialogs in EvviVan are getting, with no change in behaviour.

The class is declared as `public partial class _cdb_ : Form`. The summary comment on its constructor says the dialog registers itself in the window's form list and is removed again in FormClosed. It takes an FTCircuit, a component id and the ApplicationWindow. The name `_cdb_` is unclear, and the same kind of name sits on the sibling dialogs, which are being renamed to GrafcetStepDialog, FluidPropertyDlg and so on. I am naming this one DlgTerminal. A pure rename is the right scope here. Logic, fields and the registration in the form list stay as they are.

A rename has to reach every place the name appears. That means the class declaration, the constructor, and the `typeof(_cdb_)` passed to ComponentResourceManager in InitializeComponent. The resource manager finds its resources by type name, so the designer .resx probably has to match the new name. I still need to check that, and also any other partial-class file for this type. Callers elsewhere that construct the dialog or look it up by type in the parent's list need updating as well. A build check plus opening the dialog once should confirm that the resources still load.